Before mapping its virtual hosts, the web view setup keeps its own list of user folders to create. That list can drift from the app's standard user-folder setup, and then a mapping throws. It should rely on the standard setup. The unused MainWindow reference in MainWindow should also go.

The web view initialisation walks an inline array of SurveyFolder, ResponsesFolder, PartialsFolder and the JavaScript folder from GetJavascriptFolderAbsolutePath(0), and calls CreateFolder on each. This is needed because SetVirtualHostNameToFolderMapping throws when a folder is missing. The trouble is that the array repeats knowledge FolderHelper should own. I'll call FolderHelper's user-folder setup routine instead, so the folder list lives in one place. The JavaScript folder still gets its own CreateFolder call. It is a runtime folder that exists only after a sync, so it probably doesn't belong in the user-folder setup.

I still need to confirm that the setup routine creates at least the survey, responses and partials folders. It must also be harmless to call when they already exist, because it may run elsewhere as well. Separately, MainWindow's activity field is only assigned in Init and never read, so I'll drop it along with the cast. A test should start with no folders on disk, initialise the web view, and check that every mapped folder exists and that no mapping throws.